When access is enabled or disabled through the start-up options, the operation is started but not waited for. Start-up moves on, for example to the Id option, before the agent is configured. Each request should be finished before start-up continues, so the following steps see the result.

Today the options handler calls Access.Enable with the service mode, dispatcher, licence data, host and cts.Token, then drops what it returns. The tests await that result, so it is a task. The call is therefore fire-and-forget. Anything later in start-up, such as the Id handling, can run while the agent is still being configured. Any error from the call is never observed. Access.Disable is probably the same.

This code is synchronous, so I can't simply await. Calling .Wait() directly on the returned task risks a deadlock if a UI synchronization context is current, because the continuations inside Enable would need the thread I'm blocking. Starting the call with Task.Run and waiting on that keeps its continuations on the thread pool. I'll wrap Disable the same way. Task.Run unwraps it if it returns a task, and it still works if it doesn't. Exceptions now surface as AggregateException, which is a change from today, where they were lost.

In other files, ConnectionViewModel now treats access as enabled while the host reports info. A test should check that the agent has received its commands once start-up returns.